The check-in entry screen has a Num Lock setting that does nothing visible today. When the setting is on, the keyboard's Num Lock should switch on as the entry box comes up, so staff can key member numbers on the keypad straight away. Nothing should get typed into the box when this happens. With the setting off, the keyboard should be left alone.

The form opened by Registro() has an entry box, TextBox1. A member number typed there and confirmed stores a visit in VISITAS and shows the name in Label4. The settings object carries nll1, which I read as the Num Lock option, but the form probably never acts on it, so Num Lock stays in whatever state it was in. The fix goes in the form, probably at load or when TextBox1 gets focus. If nll1 is set and Num Lock is off, send the Num Lock key once. Sending a key rather than just checking the state matters, because the key must toggle the hardware and must not land as text in the box. Sending it only when Num Lock is off avoids turning it off by toggling twice.

The test reads My.Computer.Keyboard.NumLock inside the UI thread. It pins down four things. Num Lock stays off and the box stays empty with the option off. With nll1 True, Num Lock comes on and the box is still empty. Entering 1234 afterwards still finds ANA LOPEZ and leaves Num Lock on. Exactly one visit row is written and no message boxes appear. The test assumes Num Lock starts off on the test machine, which the first assertion checks.